The code that configures the rapid acceleration and deceleration spin boxes (IntUpDown_RACC and IntUpDown_RDEC) wraps every bound and step in an explicit (double) cast, even on literals like 300, 10 and 0.1. The casts add noise and make the range setup harder to scan next to the plain trackBar assignments. The setup should read cleanly, with plain numeric literals, while each mode keeps exactly the same ranges and steps: integer 10–300 in one mode and 0.1–10.0 in tenths in the other.

Both branches of this mode switch set the trackBar range with bare integers and then set the matching IntUpDown Maximum, Minimum and Step with a (double) cast on each literal. The nearby comments say these bounds are doubles because the same box holds fractional values in the other mode. The integer branch uses 300, 10 and 1. The fractional branch uses 10.0, 0.1 and 0.1, with the trackBar at 1–100. The casts change nothing. An integer literal converts implicitly to double, and 10.0 and 0.1 are already double literals, so the cast only repeats what the compiler does anyway.

I plan to drop the casts and leave the values as they are. I considered writing 300.0 and 10.0 in the integer branch to hint at the double type. Bare integers match the trackBar lines just above, though, and the existing comment already explains why the properties are doubles, so I keep the integer-looking literals. I keep the comments, including the note that RapidACCValue and RapidDECValue are stored as double so tenths survive a save and reload.

One thing to check is that Maximum, Minimum and Step on this control really are double properties. If one were a decimal, the 0.1 literals would not compile with or without the cast. The existing casts suggest double, but I should confirm the control's declaration. A quick test is to switch between both modes and check the spin box bounds and step: 10/300/1 in one, 0.1/10/0.1 in the other.